The client-facing TCP server has no test. We need one that connects a client and checks how it is answered: the status, single readings, everything at once, unknown commands, and the raw packet mode. Two tests both need a free loopback port, so finding one should not be copied between them.

In this test file, the monitor test finds a port by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops the listener again. The new client/server test needs the same thing twice: once for the TCP listen port given to the Window constructor and once for the ECM port. So I'm moving that code into a static Window.FreePort in the shared test helper. Here I just call it, which also lets me drop the System.Net using.

Starting and then stopping listening in the same test needs fixes in the server. StopListening raised ListeningStatusChanged before the thread had actually stopped. A leftover Set on signal_listener or signal_cleanup from the last Disconnect could also end a new listener or cleanup thread at once. Those get Resets, and the thread now reports the status change itself. The new test should pin down the exact reply strings, the '?' that the 0xFC byte gets back, and the packet's header, checksum and trailing 0xFC.